The start page code is hard to read and review. It has casts and fully qualified LINQ calls where ordinary extension-method syntax would do, and opaque names such as `str`, `pendingPhotos2` and `saveLog`. It has a non-short-circuit `&` whose behaviour a comment has to explain away, and local copies made only to dodge loop-variable capture. I want this page tidied so the sync, photo-status and tile-building logic reads plainly. What it does must not change: the same tiles, navigation targets, sync prompts, status text and version-code lookup. This is part of a wider readability pass over the views.

Right now the page builds its TV tiles by copying `page` and `title` into `destinationPage` and `buttonTitle` before creating each Button. A comment says this makes each click handler capture its own page. The version-code helper calls `Enumerable.FirstOrDefault` and `Enumerable.Cast` as static methods, with an explicit `(IEnumerable)` cast and a `Func<...>` cast on the lambda. That cast is the only reason `System.Collections` is imported. The sync path casts `ConnectionProfiles` to `IEnumerable<ConnectionProfile>` before calling `Contains`. It combines `!onWifi & promptForMeteredPhotos` with a single ampersand, and then builds the photo status into a variable called `str` from a count called `pendingPhotos2`. There are also two stale ReSharper boxing suppressions. The queued-location counter names its field-work session `saveLog`.

Nothing here is broken. The problem is that each of these forms makes a reader stop and wonder whether something subtle is going on. The single `&` is the clearest case. Both operands are plain bools with no side effects, and `&` binds tighter than `&&`, so the expression already evaluates as `(!onWifi & prompt) && await HasPendingPhotosAsync()`. Switching to `&&` gives the same result, including the fact that the pending-photos query only runs when we are off Wi-Fi and prompting is allowed. Once that holds, the comment apologising for the operator can shrink to just the part about the alert never showing with nothing to send.

The local copies for the tile handler are only redundant if `page` and `title` are fresh per iteration. That is true for foreach iteration variables in modern C# and for locals declared inside the loop body. I'll confirm the loop header before removing them. If it were a classic `for` over an index with `page` declared outside the body, the copies would be needed and I'd leave them alone. The `continue` above suggests these values are declared per pass, but the header decides.

For the LINQ calls I prefer ordinary extension syntax over keeping the static forms and just tidying names. Chaining `GetCustomAttributes(...).Cast<AssemblyMetadataAttribute>().FirstOrDefault(a => a.Key == "AppVersionCode")` reads top to bottom. It keeps the null-conditional `?.Value ?? ""` fallback, so a missing entry still yields an empty string for the caller's TryParse to reject. `ConnectionProfiles.Contains(ConnectionProfile.WiFi)` needs no cast, because the property is already a generic enumerable. Once the non-generic cast is gone, `System.Collections` is unused and can go. I still need to check that nothing else in the file relies on that import, and that `System.Linq` reaches this file, probably through implicit usings.

The renames are `pendingPhotoCount`, `photoStatus` and `fieldWorkSession`. The pending count is read inline from `GetPendingPhotosAsync()`. The three branches keep their exact strings: "all photos synced", "still queued (upload retrying)" and "waiting for Wi-Fi". The label concatenation changes only the variable name. The boxing suppressions go with the rename, since they add noise and say nothing about behaviour. Related views are getting the same treatment. ClockPage renames `tom` and the lockout dictionary, and the fertigation page uses its pattern-bound variables. So this fits a consistent sweep rather than a one-off.

A test should pin down the observable behaviour that might accidentally drift. First, each tile must navigate to its own `//StartPage/` route and not the last one built. Second, the version-code lookup must return the metadata value when present and an empty string when absent. Third, the metered-photo prompt must appear only when off Wi-Fi, prompting is enabled and photos are pending. Finally, the sync summary must produce the same three photo-status phrasings for zero pending, pending on Wi-Fi or allowed metered, and pending while waiting for Wi-Fi.